Most of the 会员管理 jobs have no test that runs them the way a user does: open the main window, pick the menu item, fill in the window that comes up and answer its prompts. The few tests that exist build the windows directly, so a broken menu entry or a lookup that only happens when the user tabs out of a field would go unnoticed. I want each member job covered through the menu with its end result checked in the database. That means adding a member, categories, merging cards, top-up, card replacement, points, top-up offers, and re-issuing and topping up an IC card.

Today this test class has a single case. It issues an IC card through the main window and reads it back, then checks that the card's 金额 is 120. The top-up and card-replacement checks live in the member-windows tests instead. Those create frmhyxx_hycz or Frmhyxx_bk_hk with New, set text boxes and click OK. That proves the form's button logic but nothing about how the program reaches it: the menu item under 会员管理, the way the form is shown modally, and the card lookup that runs when the user leaves the card-number field.

I'll move those two cases here and add the rest of the menu, all driven from Program002.StartMain and Program002.ClickMenu. Since each job opens a modal window, I need a small runner. It queues the Yes/No replies on a User, registers the form's name with Dialogs, and plays an action on the window when it appears. It closes the window if it is still visible and hands back the messages that were shown. Dropping the old copies from the member-windows tests avoids testing the same outcome twice by a weaker route.

Typing matters. Setting Text alone doesn't fire the leave handling these forms probably use to load the member's balance and points. So the card field gets a helper that sets the text and then invokes Control.OnLeave and OnLostFocus through reflection, the way a Tab would. Other fields like amounts and quantities only need Text set. Members are created with Class_hy.HY_Add("旧版导入"), giving each a known 卡内余额 and 积分点数, and a small reader pulls one column of 会员信息 back by card number.

The cases each pin one concrete outcome. Adding a member works through the non-modal frmhyxx_find list: its BtnAdd opens frmhyxx, then the list's find shows H001 and the name is stored. Categories and top-up offers are edited in their grid and saved, and I read 折扣 and 赠送金额 back. A merge answered Yes removes H001 and gives H002 50 in balance and 12 in points. Topping up 100 plus 20 on 30 gives 150, with a history row of 120 and a 结余 of 150. A card replacement keeps balance and points under T002 and re-points the existing HC1 history record to the new number.

Points need the most care. First 5 is added, which gives 15. Then using 16 must be refused with the 当前可用积分 message, after which using 12 succeeds and leaves 3. Cancelling a use of 2 brings it to 5. The points table should then hold three rows for H001, because the refused attempt writes nothing. I check the message order exactly so a silent refusal or an extra prompt shows up.

The IC card case goes further. On the same window, pressing 发卡 again for the card just issued must be refused with the 不可以重复发卡 message. Then a cash top-up of 30 through nudic_cz_je must report 充值成功!, and the final balance check moves from 120 to 150. Every case starts from TestData.ResetDataFiles so none depends on another's leftovers, and every one closes the main window in a Finally.